The scope-right names in ValsaRa.SoftwareUser.ScopeRightNames are inconsistent. Some are long sentences in upper case, some are prefixed like SRN_Statistic, and some are singular or plural by chance. The location profile editor in this file still refers to the old long location names. Callers should use the new uniform area-plus-action names so the permission checks read consistently and keep compiling.

The profile editor decides what the user may touch by checking two scope rights for SelectedScope through HasScopeRightForAllScopes. One is the right to change locations assigned to or under the scope. If the user has it, grpProfile is enabled. The other is the right to manage access points of those locations, which sets mayEditAccessPoints and with it txtMac and btnMac. These are referenced by the long constants ALLOW_LOCATION_CHANGE_LOCATIONS_ASSIGNED_TO_OR_UNDER_SCOPE and ALLOW_LOCATION_MANAGE_ACCESSPOINTS_OF_LOCATIONS_ASSIGNED_TO_OR_UNDER_SCOPE. The enum is being renamed to a plural-area-plus-action scheme, for example LocationsView, LocationsEdit, UsersExport and TrainingEventsView.

I swap the two references for LocationsEdit and LocationsAccesspoints and leave the logic alone. The admin branch and the final else keep their current behaviour. I still need to check that LocationsEdit is meant to mean the same right as the old location-change constant. The location editor elsewhere also maps its old LocationEdit to LocationsEdit, so two old names may now collapse into one right. That is worth confirming against the stored right keys. A test should pin that a user holding only the edit right gets the profile group enabled but the MAC controls disabled.